In the burn debuff's tick handling, the per-stack damage value is held in a local variable with the opaque name `num`. That makes the damage calculation hard to read and review. Give it a descriptive name so the formula reads clearly. Burn damage behaviour must stay exactly the same.

When `burnTickTimer` fires and the target exists and is alive, the tick code sets a local `num` to 1. If there is an attacker, it replaces that with the attacker's FireDamage custom stat scaled by `statDamagePercent` percent, floored at 1. It then multiplies the value by `base.Amplified` and `CurrentStack` to build the `DamageInstance`. The comment already says each stack burns for 1 without an attacker, so the value is plainly damage per stack. The name `num` hides that, and readers have to reconstruct the meaning from the formula.

I'll rename it to `damagePerStack` in the declaration, the attacker branch, and the `GetDamage` argument. This is a pure rename. The `Mathf.Max` floor, the 0.01 scaling, the multiplication order, and the damage type, elemental type and other arguments all stay as they are. The variable is local, so nothing else needs updating. No new test is needed beyond existing burn coverage: burn damage with and without an attacker should match the current results.